When a subscriber unhooks from the host job-request or job-received event on another thread, a packet that arrives at that moment can crash the host connection. This happens when the last handler goes away between the null check and the call. Subscribing and unsubscribing should be safe at any time. A request that finds no handler should just get no reply, as it already does when nothing is attached.

In the Lensmaker packet path, the code checks hostEventHandler for null and then reads the field a second time to invoke it. If another thread removes the last subscriber between those two reads, the invoke hits null and throws NullReferenceException after the packet has been parsed. The same check-then-call pattern is in the other protocol handlers, where hostEventHandler is used in the default request case and in the job request after "Requesting job" is logged. GotJob uses it with gotJobHandler. I'm fixing all of these together.

The fix is to copy the delegate into a local of type OnHostEventNeedHandler (OnHostEventGotHandler in GotJob) once, then test and invoke only that local. Delegates are immutable, so the copy cannot become null after the test. I'm not adding a lock, because it would still have to cover the handler call itself.

A handler removed just after the copy may still get one last call, and subscribers need to tolerate that. The null-handler case still sends nothing, so it behaves exactly as before. A test should unsubscribe concurrently while packets are arriving and check that no exception is raised and that replies are sent only when a handler was present.